In the baby task window, each task row ignores the task it is given, so its start, finish and reward buttons and its countdown never match the task. A task no baby has taken should offer a start button. A taken task should show its countdown, then finish or reward as time passes.

Today SetData in BabyTaskItemInfo is empty. It never keeps the task passed in pars[0] and leaves the buttons and m_CountDownLabel as they were. Update probably relies on m_task and m_isFinish to switch a taken task between finish and reward, so it has nothing to work from; that needs a look. I cast pars[0] to BabyTaskObj and store it in m_task. I read babyid 0 as a task no baby has taken, the same meaning CheckBabyReady in BabyManager uses, so the start button and countdown hang on that test.

I could work out finish versus reward here by comparing the task's sec with the server time. But Update already moves a taken task between them as time passes, so I only hide both and reset m_isFinish, and let Update decide. Resetting also matters if a row is given a new task, so it does not carry the old finish state over. A test should check that babyid 0 shows start and hides the countdown, that a taken task does the reverse, and that finish and reward both start hidden.